Session IDs are dropped straight into the generated SQL command text with no quotes. When a session ID is not purely numeric, the stored procedure calls and lookup queries fail to parse. I want every place that builds such text to pass the session ID as a proper string literal.

This model's command builder, like many of its siblings, reads Sessions.SessionID through Utils.GetSessionValue and concatenates it bare after @SessionID=. That only works while the value is numeric. A textual session identifier makes the EXEC text invalid, or gets read as a column or identifier name. The same pattern covers the positional EXEC calls, the named-parameter ones, and the UserData lookup that compares the SessionID column. So the fix has to touch every model, not just this one.

I'll wrap the value in a Utils helper that single-quotes it unless it is null. I'm not hand-writing quotes at each call site, so that handling stays uniform and a null can still reach SQL as NULL. I still need to check that helper's exact behaviour, including whether it escapes embedded quotes. The fallbacks differ per model: "0", "-1", "1" and "". They become quoted literals, and the stored procedures' parameter types should still accept them through implicit conversion. The "" case turns into an empty string literal rather than broken syntax, which is worth confirming against those procedures. A test should check that a non-numeric session ID produces a quoted @SessionID value and that the fallback path still yields executable text.